In the LeitstandEinzelfertigung planning screen, the time model list fails to load even when its own date range is set, whenever the schema validity dates are empty. Reloading the storage entries also duplicates rows in the lvFl and lvSped lists, because they keep old entries. Both lists should show correct, non-duplicated content.

LadelvZeitmodelle returns early unless dtZeitschemaVon and dtZeitschemaBis are both filled. The existing comment itself says the list is loaded for the range of dtZeitmodellVon/Bis, so the guard checks the wrong pair. A user who sets the model range but has no schema open gets an empty list, and a schema range filled while the model range is empty probably lets the load run with null bounds. I'll check dtZeitmodellVon and dtZeitmodellBis in the guard instead and rewrite the comment to match. Dropping the guard entirely would risk null bounds.

In the ablage loader, one collection is split by type into three lists, but only lvAblagen.Items is cleared before the foreach. lvFl and lvSped grow with every reload. I'll clear all three before the loop and update the comment. A test should confirm two reloads leave identical counts in lvFl and lvSped. It should also confirm that the model list loads with an empty schema range and does not load with an empty model range.